The generated web-service client proxy raises a "Completed" event for each async operation: querying which employees can generate or approve a product line, adding or removing approval rights, sending order confirmations and approving pending license requests. The events are moving away from plain field-like declarations to explicit subscription accessors backed by private delegate storage. Once they do, the completion callbacks no longer compile, because they still test and invoke the events by name. Subscribers must keep getting the same event arguments, and nothing should be raised when no one is listening.

Right now each async operation on this proxy has a private completion callback such as OnQueryEmployeesCanGenerateProductLineCompleted or OnSendOrderConfirmationCompleted. Each one receives an untyped state object from InvokeAsync and checks whether the matching public event is null. If it is not, the callback casts the state to InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That null check and the invocation only compile because the events are field-like: inside the class, the event name refers to its compiler-generated backing delegate.

The need comes from the event declarations changing. When an event gets explicit add and remove accessors, its name inside the class no longer refers to a delegate. It can only be used on the left of += or -=, so comparing it to null or calling it is a compile error. The accessors now store handlers in private delegate fields. Each callback therefore has to read the field that its event's accessors write to, not the event itself. The fields for these eight events are dl, dm, dn, dp, dq, dr, ds and dt. Why the names are so terse, and why the sequence skips a letter between dn and dp, is unclear. I only have to make sure each callback is wired to the right field.

The fix I prefer is to swap, in every callback, both the null check and the invocation to this.<field>, and leave the cast and the args construction as they are. The alternative the code suggests is to keep the events field-like and not add accessors. That leaves the callbacks alone but drops whatever the explicit accessors are meant to provide, so it does not meet the need. Another option is to add a small protected raise method per event. That adds surface for no benefit when the callbacks are already the single place each event is raised.

The main risk is a mismatch. If OnApprovePendingLicenseRequestCompleted read ds instead of dt, it would compile, since each args type derives from a common base and the delegates may be assignable. Handlers would then fire on the wrong event, or the type would be wrong at runtime. So for every pair I check that the field the callback reads is the same field the corresponding event's add and remove accessors modify, and that its delegate type matches the args class being constructed. I also keep the existing behaviour that a result is silently dropped when there is no subscriber, and that Error is passed through rather than thrown.

Beyond these callbacks, the event declarations themselves have to gain their accessors and backing fields. Any other method in the class that references one of these events by name, beyond the hunks I am touching here, probably needs the same treatment. That is worth a search for each event name before building. The callbacks from 36 to 723 cover eight operations. If the proxy has more async operations further down, they need checking too.

A test should subscribe to each Completed event, start the matching async call against a stubbed channel, and assert that the handler runs exactly once with the expected Results, Error and UserState. It should also assert that unsubscribing via -= stops delivery, which proves the accessors and the callback share the same field. And it should check that completing with no subscriber raises no exception.